This file in the event detection module carries a number of using directives for namespaces it no longer references. Examples are the Analytics calc, EN50160 and TelroLor imports and two time-convertor aliases. They clutter the header, add needless coupling between projects and hide which dependencies are real. The file should import only what it uses, and behaviour should stay the same.

The header of this event detection file pulls in FENROBEX.Analytics.Calc, FENROBEX.Data.MeasurementType, FENROBEX.Data.Time, FENROBEX.PowerQuality.EN50160, FENROBEX.TelroLor and the Transient.Entities namespace. It also declares the aliases startofsystemtime and dynamicconvertor for the TelroLor system-time convertors. As far as I can tell, none of these are referenced in the body any more, so they are leftovers. The cleanup is part of a wider pass over several manager and event-detection files, which also have unused directives trimmed.

I'm only removing directives. I keep the ones the code still needs: Data.Common.Values, Events.Enums, Measurements and its Enums, the EventDetectionModule namespaces, Server.Components, DataBase.Data, System and System.Collections.Generic. The risk is an extension method or an aliased type that is still used without an obvious mention, so I'll confirm that the alias names don't appear and that the project compiles. That build is the real test. Runtime behaviour is untouched, and any existing event-detection tests should pass as they do now.